The hardware manager no longer builds with the older Visual Basic compiler and framework this project has to support. The HardwareProfile settings class and the code that saves profiles when the window closes both rely on newer language and library features. Other forms have the same problem. The project needs to compile there again with no change in behaviour. The property grid must show the same categories, names, descriptions and default values, and the saved profile file must hold one line per profile as it does now. Otherwise the hardware manager cannot ship on that setup.

HardwareProfile declares all fourteen settings as one-line auto-implemented properties. Each carries the attributes that PropertyGrid reads: Category, DisplayName, plus TypeConverter(GetType(RS232COMPort)) on the two port names and a Description on the Innovate port. Several have initializers. The two Belrivo and Innovate ports start empty, and the RS-232 fields take their defaults from My.Settings. When frmHardwareManager closes, it fills a List(Of String) by calling ToLine on each ListBox1 item and passes that list to File.WriteAllLines.

Both constructs depend on features the older toolchain lacks. Auto-implemented properties need a newer language version than the one we must support. The File.WriteAllLines overload that takes an enumerable is probably missing from the older framework, while the overload that takes a string array is available. The other forms fail on the same kind of thing: multi-line Sub lambdas, the If operator and lambdas passed to Array.ConvertAll, and a List(Of String) given to String.Join. They get equivalent rewrites alongside this file.

For the properties, I give each one a private backing field with an underscore prefix and write out a plain Get and Set. Each initializer moves onto its field unchanged, so a new profile still reads My.Settings when it is constructed and still starts with empty Belrivo and Innovate ports. The attributes stay on the properties, not the fields, and the property names and types do not change. PropertyGrid therefore shows the same grid, and anything that reads the properties by name, such as ToLine or the parser, keeps working. I considered public fields instead. They are shorter, but PropertyGrid only lists properties and would show nothing, so fields are not an option.

For saving, I size a string array to ListBox1.Items.Count - 1 and fill it by index, casting each item with CType to HardwareProfile. With an empty list the bound is -1, which gives a zero-length array, so the file is written empty just as with an empty list. The cast behaves like the implicit cast in the old For Each loop. A non-HardwareProfile item would throw in both versions, and only profiles should ever be in that list. The write stays inside the existing Try.

The other rewrites need the same care. In frmDataConfig, definitions becomes an array resized with ReDim Preserve. Adding a channel grows the array first and then picks the colour from UBound, which equals the old Count before the Add. Removing a channel shifts the later entries down before shrinking the array, so definitions stays in step with ListBox1 and an empty array still triggers the "Clear" path. In NotificationManager, the notice form rides on the timer's Tag, and a shared tick handler disposes the timer and closes that form. In frmComparison, the hex cells for the shorter file stay blank.

Tests should cover the following. Create a profile and confirm the defaults, including the RS-232 values from My.Settings, and edit it in the grid to check that the categories, display names and COM port dropdown look the same. Close the manager with several profiles and again with none, then check the file's line count and contents. Add and remove channels in the data configuration, including removing the last and the only one, and check the trace colours. Let a notification expire on its own, and compare files of different lengths.